The view locator used by the validation rules to resolve an action's endpoint needs the whole validation context, even though it only looks at entities. Code that has only the entities, not a full context, cannot use it. The locator should resolve endpoints from the entities alone, with the same results for the tile default-value rule and the other rules that use it.

Today this rule calls `_locator.LocateItemAsync(target.Action.Endpoint, context, target.Project)` and hands over the full validation context. If the located item's root is a `DataboundView`, it checks each entry in `target.Action.DefaultValues`. If the endpoint is not found or its root is something else, the rule passes. I am changing the locator's `LocateItemAsync` and `FindSubsequentWorkflowItemAsync` to take an entity cache instead of the context. So this rule, and every other rule that calls them, wraps `context.Entities` in a new `EntityCache` at the call site and imports `solroFen.Studio.Core.Entities`.

I could keep an overload that still takes the context. I prefer one signature, so that lookup has a single path. Because each call builds a new cache, rules probably do not share cached lookups across calls. That seems fine, but it needs a look in the cache type. The locator interface and its implementation also change. A test should show that an endpoint resolving to a `DataboundView` still has its default values checked, and that a missing or non-databound endpoint still passes.